Tests drive the program on a UI thread, and message boxes are answered automatically so that a modal box never hangs a test. File and folder dialogs get no such handling. Any test that presses a browse button, such as the one that picks the data folder, opens a modal dialog that nobody closes, and the test hangs. I want a test to be able to queue the path a dialog should return, then press the button and check the result. When no path is queued, the dialog should simply be cancelled. This lets the folder and file choices be covered by tests.

Today `Start` creates a hidden `Pump` form on its own thread and runs a WinForms timer with an interval of 100. On each tick, `AnswerMessageBoxes` walks `Application.OpenForms`. For any form whose type name is "MessageBoxForm", it reads the private `msgbox_text` field into `Messages` and answers the box. Every other modal form is left alone. A file or folder dialog therefore sits open forever, and the test thread waiting in `UI.Run` never returns.

I'll widen the tick handler into `AnswerDialogs`. It will also recognise forms whose type name is "DialogForm". That form keeps the dialog object in a private `owner` field, and the buttons and the file name box are private fields on the dialog. For any `FileDialog` subclass, `OpenFileDialog` or `SaveFileDialog`, those fields are declared on `FileDialog` itself, and asking the derived type for a private field of its base finds nothing. So I look them up on `GetType(FileDialog)`. For any other dialog I use its own type, which in practice should be `FolderBrowserDialog`. The answer comes from a new public `FileAnswers` queue. I lock it while dequeuing because tests enqueue from their own thread. With no answer, I click `cancelButton`, so existing tests that never queue anything still finish. For a file dialog, I put the path into `fileNameComboBox` and click `openSaveButton`. For a folder dialog, I set `SelectedPath` and click `okButton`. I lift the binding flags out of the loop so both branches share them.

After handling one dialog I leave the loop. Clicking a button closes the form, and that changes `OpenForms` while the loop is still enumerating it. Any further dialog is picked up on the next tick. One queued path is used up per dialog, so a test that opens two dialogs must queue two answers, or the second one is cancelled. Clicking the open or save button still lets the dialog run its own checks on the path. A path that does not exist might therefore leave the dialog open, and I still need to look at how the dialog reacts to that. This all relies on private member names, so if a field is missing the lookup throws inside the timer tick. That is worth keeping in mind.

A test should pin down the main path. It creates a fresh app data folder, makes a "data" subfolder, queues that path, and clicks `BrowseWorkingFolderButton` on the UI thread. It then asserts that `DataFolderComboBox.Text` equals the chosen path. The test also proves the dialog was closed, because otherwise `UI.Run` would never return.